The entity classes for table definitions, their columns and list columns refer to model types by partly qualified names such as Repository.Domain.Model.TableDefinitionColumn, written inside the Repository.Domain.Model namespace. If any type or namespace named Repository becomes reachable from inside that namespace, these names bind to the wrong symbol and the model stops compiling. Every such reference should always resolve to the root Repository namespace, whatever else the project declares, with no change in behaviour.

Today every field, property, generic argument, constructor parameter and enum comparison in these classes spells out Repository.Domain.Model.… while the code itself sits inside namespace Repository.Domain.Model. C# resolves the leading Repository by searching outward from the innermost namespace, so a class, nested type or namespace called Repository declared in Repository.Domain.Model or Repository.Domain captures the name first. Then Repository.Domain.Model.Interfaces.ICachedEntity, ColumnTypeEnum, TableDefinitionColumn and the other model types fail to resolve. Prefixing each reference with global:: anchors lookup at the root namespace, so nothing nested can shadow it. I prefer this to dropping the qualification and using short names, because short names can collide with imported types, and to adding using aliases, which only move the problem. Renaming whatever conflicts is not under the model's control.

The change is purely about name binding, so runtime behaviour stays the same: the Immutable paths still read through _cache.Get, and the locks on ListIds and ColumnsIds are untouched. I cover every spot where a Repository-qualified name appears: field and property types, List<> type arguments, Get<T> calls, the copy constructor's IRepositoryObject parameter, ToImmutable's cache parameter, and the SyncActionType comparisons in SyncRelatedCache. Doc comments that mention the type names can stay as they are. The sibling entity classes follow the same pattern and need the same treatment. A test should add a type named Repository inside Repository.Domain.Model and check that the model still compiles and that the properties return the same values as before.